When several voice files are included, the D and ND scale tables come only from the first included file. If that file lacks a table, a later file's table is ignored and never emitted. The first file that actually has each table should supply it.

Right now AddScaleD and the ND counterpart set _hasScaleD or _hasScaleNd to true before checking whether voiceFile.ScaleD or ScaleND is null. So the first included file claims the slot even when it has no table. Every later file then returns early. The existing doc comment treats this as intended, but it means a D or ND scale that only a second or third file defines is silently dropped. I want the flag set only once a table is actually passed to BinfileGenerator.AddScale. Moving the assignment after the null check does that and keeps the "first one wins" rule. I'm not switching to "last one wins" or to adding every table, because either could emit duplicate scale sections. The comment needs rewriting to match.

For tests, I'd cover three cases for both D and ND. First, the first file has no table and the second does: exactly one AddScale call, with the second file's ID. Second, both files have tables: only the first is added. Third, no file has a table: nothing is added.